Four round-trip tests in the Jalmevo.Client.Api.Tests suite carry a "J18_" prefix. It is unclear what the prefix means, and it makes these tests read differently from their neighbours. Give them plain descriptive names so that test output and search results stay consistent and readable.

The Desadv, Pricat, Orders and Ordrsp tests each export a document to XML and import it back. Each is named with a leading "J18_" tag, for example J18_DesadvExportsToXmlAndImportsBack. The name already says what is tested, so the tag adds nothing. It probably refers to some grouping or tracking label that the code does not explain. I'll drop the prefix and keep the rest of each name as it is. I won't invent a new naming scheme, because the remaining part is already clear and matches a test-per-document style.

This is only a rename. The [Fact] attributes and the test bodies stay the same, so behaviour and coverage do not change. Some things may still refer to the old names, such as CI filters, documentation, or traits that select tests by the "J18" pattern. I need to search the project for those and update them, or they will silently stop matching. There is nothing new to test here. Running the suite only needs to confirm that all four tests are still discovered and pass under their new names.